The counter that tracks how many upcoming symbols must skip only-one symbols carries a "b" prefix, which in our naming convention marks a boolean. It actually holds an integer countdown. That misleads anyone reading the spawning logic. Rename it so its name matches its integer role, with no change in behaviour.

In SymbolList, m_bOnlyOneCount is declared as int. It works as a countdown. When an only-one symbol is added, it is set to RESULT_LINE_COUNT - 1 from UI_SlotFrame.BOX(x). Each later non-only-one symbol lowers it by one, and it is clamped at zero. IsOnlyOneCount reports whether it is above zero. The "b" prefix suggests a boolean flag, and the getter name IsOnlyOneCount makes that reading easier still. Someone could take it for a true/false switch and miss that it blocks several following symbols. I'll call it m_OnlyOneCount, which matches the plain m_ style of m_Symbols.

This is a pure rename. Every read and write must move together: the declaration, the getter, the assignment in the only-one branch, and the decrement with its clamp. The field is private, so other classes can't reference it. Still, I'll search the project for the old name, in case it turns up in reflection, a serialized name or an inspector label. Behaviour stays the same, so any existing test of the only-one spacing should still pass. A useful test pins it down: after an only-one symbol, the next RESULT_LINE_COUNT - 1 spawns fall back to basic symbols.